On a machine set to a culture that uses a comma as its thousands separator, such as en-US, an amount typed with a decimal comma is misread: "150,50" becomes 15050 instead of 150.50. "150,50" and "150.50" should give the same value on every system, with or without a trailing DA or DZD.

The supplier settings dialog also misbehaves when a save is refused. If an active supplier has no SMS number, the warning appears, but suppliers listed before it have already been changed in memory. A refused save should leave every supplier's settings exactly as they were.

The amount parser removes a trailing DA or DZD, then tries decimal.TryParse with CultureInfo.CurrentCulture and falls back to InvariantCulture. Under a culture whose group separator is a comma, "150,50" parses as 15050 on the first try, so the fallback never runs. The code above this point already allows only one comma or dot in the value, so that mark can only be the decimal mark. I will replace the comma with a dot and parse once with InvariantCulture. This is better than reordering the two culture attempts, because the result then no longer depends on the system culture at all. One consequence is that "1,500" now reads as 1.5 rather than 1500. That matches the single-separator rule, since thousands grouping is not expected here. The sent-amount parser elsewhere gets the same comma-to-dot treatment, so both paths agree.

In the supplier dialog, once the user confirms, the save loop over rows checks each active row for an empty Number box inside the loop. When it hits a bad row, it returns after the rows before it have already had IsActive, SupplierNumber and MinimumBalanceDzd overwritten. Nothing is written to disk at that point, but the in-memory settings are partly changed. I will move the check ahead of the loop as a single rows.Any test with the same warning text, so the loop runs only when every row is valid. The loop body itself does not need to change.

Tests should set CurrentCulture to en-US and check that "150,50", "150.50" and "150,50 DA" all give 150.50. For the dialog, a test should make a later active row have a blank number, confirm the dialog, and check that an earlier row's settings still hold their old values after the warning.